Every view model reads the selected cruise ID from device preferences on its own, repeating the same key string and default in many places. If the key or the way the current cruise is stored ever changes, each of these copies has to be found and fixed. The lookup should be defined once and shared.

This generic field-setup view model's Load calls Preferences.Get("SelectedCruiseID", (string)null) directly to fill _cruiseID, then queries the {_kind}FieldSetup table by that ID and the stratum code. The same call with the same literal key appears in many sibling view models: the Sale, Stratum, Plot, tally and tree-list view models, and others. A typo in any one copy would silently return null and give empty query results. It would not fail loudly.

I'm putting a protected static CurrentCruiseID property on ViewModelBase that wraps the preferences read. I'm not using a private helper per class, because every view model already derives from that base. Here Load just assigns _cruiseID from CurrentCruiseID, and the Xamarin.Essentials using goes away. The behaviour stays the same, including the null result when nothing is selected. Each other view model gets the same swap. The one with a private CruiseID property can keep that name and delegate to the base. A test should check that Load queries by whatever ID is stored under SelectedCruiseID.